When four1 is given an n that is not a power of 2, it shows the error message box but then runs the transform anyway, which can corrupt or misindex the data array. After the warning, the input data should stay untouched, and the doc comment should say so.

Today four1 checks whether n is a power of 2. If it is not, it may show a MessageBox saying "n must be power of 2 in four1", and then it falls through into the bit-reversal and butterfly loops. Those loops assume a power-of-2 length. The nn = n << 1 indexing over the pseudo-complex interleaved layout then touches the wrong elements, so the caller gets garbage back, or possibly an out-of-range access. The summary comment even says execution continues, which describes the bug rather than a sensible contract.

The smallest fix is to return from the end of the invalid-n branch, after any message is shown. That way the data is left as passed in whether or not the box is displayed. I am not throwing an exception, because the routine already reports problems through a message box and callers probably don't expect exceptions. I update the summary to match. Other callers or sibling routines with the same check probably need a look too. A test should pass a non-power-of-2 n and assert the array is unchanged.